The document structure tree view refers to error kinds and structure element kinds by names that no longer match the ErrorType and StructureElementType enumerations the rest of the provider code now uses, so the control falls out of step with those definitions. The tree should once again colour error nodes, clear the unit-text error and label binary attachments against the current set of kinds.

The tree-building code does three enum checks. It treats a node as a binary attachment when the base structure element's ElemType is bin_attachment. It paints an error node red when its error type is SystemError, and otherwise black or blue depending on AllowUnitText. In the error-list routine, it clears element.Key.Error and rebuilds the list when the first error is SemanticError and unit text is allowed. The providers now compare against lowercase member names: punctuation, structure and mergeWithUnit for ErrorType, and value_simple, value_parentChild, attr, binaryFile and unitText for StructureElementType. The old names here probably no longer resolve, or no longer mean what the checks need.

I want the smallest fix: point each check at the current member and leave the surrounding logic alone. The binary attachment check becomes binaryFile. The red colour goes to punctuation. The unit-text clearing goes to structure, which matches how another provider now drops its unit-text-related error through ErrorType.structure when AllowUnitText is set. The comments near the colour and clearing code still talk about system and semantic errors and need a look. The check on ElemType sits inside an empty catch, so a bad reference there would only show as an unwanted " - plik binarny" suffix, not as a crash. Tests should pin down three things: a punctuation-error node is red, a structure error at the head of the list is cleared only when unit text is allowed, and a binaryFile base element suppresses the suffix.